The serialization code in the Chain area of the contracts refers to its stream types and serializable interface through local alias names such as SSerialization, DSerialization and IBinary. These hide the real types SerializationStream, DeserializationStream and ISerializable, and each file has to repeat them. The code should use the real type names directly so it is easier to read, search and keep consistent. Behaviour and wire format must not change.

This file declares three using-aliases that point into ObteDor.LanveVel.Contracts.Serialization: IBinary for ISerializable, DSerialization for DeserializationStream and SSerialization for SerializationStream. SerializeHistoryTrackableBase takes an SSerialization, and DeserializeHistoryTrackableBase takes a DSerialization, reads the unlockable base and then a bytes array that it maps to UInt256 values. The aliases add nothing. They only mean that anyone reading or grepping for SerializationStream misses these uses. TableColumnDefinition uses the same three aliases and also implements ISerializable through IBinary. I plan to import the namespace and write the real names everywhere.

I could keep the aliases and just rename them to match the real types. A plain namespace import is simpler, and nothing here seems to need a rename to avoid a clash. I should still check that importing the whole namespace does not bring in a name that conflicts with something in ObteDor.LanveVel.Contracts.Chain or ObteDor.LanveVel.Contracts.SmartContracts. IBinary is not used in this file's visible methods, so here it simply goes away. TableColumnDefinition changes along with this file. Other files in the namespace probably use the same aliases and should be checked. This is a compile-level change only. Round-trip tests for the Serialize and Deserialize methods, on the path with withoutAccessory false (the only one Deserialize can parse), should still pass and produce the same bytes.